The `onChange` delegate in DisplayControl names its parameters `v` and `t`, so subscribers cannot tell which argument is the value and which is the unit. The conversion code also uses an unclear temporary name. Both should read clearly. Behaviour must not change.

The `onChange(string v, string t)` delegate is the signature every subscriber to DisplayControl's static events implements. The single letters say nothing about meaning, and `t` for a unit is especially misleading. I'll rename them to `value` and `unit`. In C# only the types and order of delegate parameters bind subscribers, so existing handlers still compile and run. The exception is any caller that invokes the delegate with named arguments. Those would need updating, and that is worth a quick search. Within the conversion method, `tempToValue` becomes `toValue`, which fits beside `fromValue`.

This is purely a naming change, so the parse-failure-to-0 behaviour and the cast to float before formatting stay the same. Existing tests around conversion display output only need to keep passing. No new assertions are needed, though a check that `ToDisplayValue` matches for a known input confirms nothing shifted.